The interactive command prompt of this program lets someone drive the NGUI scene by showing objects, clicking, typing into inputs, waiting and quitting. It has no way to drag one UI object onto another. That leaves drag-and-drop interactions, such as moving an item onto a slot, out of reach from the prompt. I want a `drag NAME TARGET` command that performs that interaction the way NGUI's UICamera would deliver a real drag, so the receiving components react as they do in the game. Object names for `drag` should resolve the same way `click` and `type` resolve them, and the help text should list the new command.

The command loop already handles `click NAME` and `type NAME TEXT` in one branch. That branch resolves `p[1]` inline against `Active()`, matching an object's name, its full `Path`, or a path ending in "/" plus the given name. Dragging needs that same lookup applied to two arguments, the source and the target. So I'll pull the predicate out into a `Find(string)` helper and use it in both places, instead of copying the lambda. The branch condition gains `p[0] == "drag" && p.Length == 3`. The "no active object" message still covers a missing source.

The drag itself has to copy the order of messages UICamera sends. First I set `UICamera.currentTouch.dragged` to the pressed object and send `OnPress(true)`. NGUI handlers may swap in a different dragged object during the press, so I read `dragged` back afterwards. `OnDragStart` and `OnDragEnd` then go to that object, not necessarily `g`. Before `OnDragEnd`, I set `UICamera.hoveredObject` to the target, because drop handlers probably look there to decide where the item landed. Then I send `OnPress(false)` to the original `g` and clear `hoveredObject` so it doesn't leak into later commands. A target that isn't found simply becomes a null hovered object, which should act like dropping on nothing. I want to check that this doesn't throw in the handlers. `OnDrag` and `OnDrop` aren't sent. If the project's drop logic relies on those rather than on `hoveredObject` at drag end, that needs a look.

The test helper base class `Play` gets a matching `Drag(name, target)` with the same sequence, so scripted tests and the prompt behave identically. A test should check three things: the dragged object replaced during press receives the start and end messages, the target is hovered at drag end, and `hoveredObject` is null afterwards.